The method that builds the one-line summary of a search history entry (names, exclusions, date, size, attribute conditions, execute action and folder) is hard to read and maintain. Its local variables have cryptic or misleading names, such as single letters or mixed-script names with numeric suffixes, that say nothing about what they hold. It also passes an empty array to TrimStart when a plain call means the same thing. I want the method cleaned up so each local says what it holds. The summary text it produces must stay exactly the same.

The method composes a summary string from an `oHist` history record. It takes the current time once for relative date formatting. When `cxAddMatch` is checked, it adds the modify-or-create date range, the size limits scaled by the selected unit or the unscaled item-count limits, and the set and unset attribute groups. It then adds an optional bracketed execute label and the exclusion text, and ends with a line holding the subfolder checkbox glyph and the directory. The logic is sound. The problem is that the names hide it.

Most locals have names whose meaning is unclear. `m` holds the current time. `b列1` and `b列2` hold the modify and create flags. `b前1` and `b後1` hold the before and after flags. `n除1` and `n倍2` are the less-or-equal and greater-or-equal size bounds. `kizami` is the unit multiplier. `eA` is the attribute mode, `i属` is the loop over the set and unset groups, and `s実` and `s除` are the execute and exclusion strings. A reader has to trace each assignment back to the `oHist` field to learn what it is. The numeric suffixes suggest a pairing that does not exist. I will name each local after the field it copies or the role it plays: `dtNow`, `bModify`, `bCreate`, `bBefore`, `bAfter`, `nSizeLe`, `nSizeGe`, `dMulti`, `eAttr`, `iAttrGroup`, `sExecute`, `sExcl`. The `b`/`n`/`d`/`s`/`e` prefix style already used in the file stays.

I considered dropping the locals and reading `oHist.nSizeLe` and the like directly at each use. The locals do make the long interpolated lines shorter, though, and renaming keeps the structure identical. That makes the change easy to check as behavior-neutral. I am leaving the `oHist` field names as they are, including the `bBefor` spelling. Renaming a field reaches beyond this method, and I only want to touch this file's locals. The local gets the correct spelling `bBefore`. `eAtrH`, `sA`, `j`, `eEx`, `sNames`, `sMatch` and `iKind` are readable enough, so they stay.

The other cleanup is `TrimStart( Array.Empty<char>() )` on the `cmFileSize` and `cmDirItems` item text. An empty trim-character array makes `TrimStart` strip leading whitespace, which is what the parameterless call does. Switching to `TrimStart()` states the intent directly and keeps the behavior. I should confirm the target framework resolves the parameterless form as expected. Either way the result is leading-whitespace removal.

The edge cases come from the existing conditions, and I keep them exactly as they are. A size bound counts only when it is `>= 0`, so negative values mean unset. The date block needs at least one of modify or create and at least one of before or after. The label picks "更新" whenever modify is set, otherwise "作成". The attribute block is skipped when the mode is `EFindAttr.Off`, and each group is skipped when its mask is zero. The execute label appears only when `bDateExe`, `bFile` and a non-`None` action all hold. The `#,0.#` formats, the divisions by the multiplier and the literal Japanese suffixes all stay the same. The stray double space before one closing parenthesis is harmless formatting and I leave it.

No other code should need to change, since only method-local names move. A test should build history records covering each branch and compare the result with a stored expected string. It should cover a file search with a unit multiplier and both bounds, a directory search with an item count, attribute OR and AND with both groups, modify versus create with only one date bound, and execute on and off. It should pass a fixed clock if `sDateTimeSimple` output depends on it. That way it shows the string is byte-for-byte unchanged.